The player-action helpers the game's tests rely on are spread across per-suite classes: MenusStart for button labels, BossesStart for boss fights, RunStart for exits, plus a private key-holding helper inside the menus tests. One suite's tests reach into another suite's class. We want these actions gathered in one shared place, so every test file uses the same calls. Suites should stay independent and new tests should stop duplicating input code.

The leaderboard tests read button text through MenusStart.Label, so they depend on a helper that belongs to the menus suite. The boss tests do the same with BossesStart.ToBoss, RunShade and Hit, and with RunStart.WalkInto and RunStart.Exit. MenusTests keeps its own Hold, which presses a key, runs the host, releases it and waits another 0.1 seconds, and its own Label wrapper. The helpers are the same everywhere, but where each lives depends on which suite needed it first. I'm gathering them into one static class, Play, that acts the way a player does. It holds Label, Hold for a key or button control with no trailing wait, Press for a hold followed by the 0.1-second settle, Tap for hotkeys with a cooldown, plus aiming, hitting and walking into exits. I'm not just widening MenusStart, because its name would keep pointing at one suite.

In this file only the four Label call sites change, and each becomes Play.Label. The strings stay the same: "Score submitted", "Submitting...", "Submit score". Label's body, the first TMP_Text in the children, including inactive ones, presumably matches what MenusStart did, but I still need to check that. MenusTests uses a static import. Its old Hold becomes Press, because the new Hold leaves out the trailing wait. Any leftover references to the old Start classes need a search. The existing assertions pin the behaviour, so passing suites are the test.